The score manager is always the plain base version, whatever the platform. So no scores or achievements reach Steam on the standalone build, Scoreloop on BB10, or Game Center on iPhone and iPad. Each platform should report level bests, the overall total and achievements to its own service. Other platforms keep the plain manager.

Right now the lazy singleton getter in ScoreManager makes a "_ScoreManager" container and always adds a plain ScoreManager component, then calls Init. That means every platform-specific subclass goes unused. Because the other platform checks already read Platforms.platform, I pick the component type at this one point with a switch on it. Standalone gets SteamScoreManager and BB10 gets ScoreloopManager. The five Apple variants (iPhone, iPhoneRetina, iPhone5, iPad, iPadRetina) get MASScoreManager, and any other platform falls back to the base ScoreManager. The rest of the getter stays as it is, and Init still runs afterwards. Putting the choice here is simpler than having callers probe for each service.

Steamworks also has to change. It becomes a MonoBehaviour that starts Steam on first use of SteamInterface on Standalone, updates it every frame and shuts it down. Tests on a Standalone session should cover a level's best and the overall total being uploaded. They should check that HitAnimals10 unlocks and is reported again at the title. They should also check that the summary rows fill in, or show offline when there is no best.